The resource handlers still import namespaces they no longer use, notably the infrastructure configuration and validation namespaces. These stale imports clutter the files and block moving or emptying the configuration namespace. The handlers should import only what they actually use and keep compiling.

This handler file opens with using directives for Renridor.ServiceDesk.Infrastructure.Validation and Renridor.ServiceDesk.Infrastructure.Configuration. I believe nothing in the file refers to types from either namespace. Configuration settings such as the Postgres server details and the e-mail and service-level options are probably served elsewhere now, for example through the Instancing provider or HelpDesk.Configuration. If Infrastructure.Configuration is emptied or moved, a leftover directive for it stops compiling. The other handler files have the same stale imports, so I am clearing them together instead of leaving the namespace half-referenced.

The risk is that a type I assume is unused actually resolves through one of these namespaces. Before removing the directives, I still need to check the file body for any validation attribute or configuration type. The remaining usings stay as they are. The test here is a clean build of the web user interface project, plus the existing handler tests still passing with unchanged behaviour.